The doc comments on the partial UserAccountViewModel point to other parts of the class by bare numbers such as ".10" and ".11". The numbers say nothing about what those parts hold, and a reader cannot tell which part is meant without hunting for it. The industry part's comments should point to the command-scope and operation-scope parts by names that say what they contain.

The summary on this partial UserAccountViewModel says the request runs the scope classes of ".10/.11". BeginPhysicalIndustryAsync's summary has amf checking and sending under ".10" and PhysicalIndustryOperationScope applying the answer under ".11". The comment on PhysicalIndustryOperationScope again points to ApplyIndustryResult in ".11". Judging by the class names they mention, ".10" is probably where IndustryCommandScope and amf live, and ".11" probably holds the operation scopes. I will replace them with ".CommandScopes" and ".OperationScopes", the names the sibling partials use for the same targets in their comments.

Only doc comments change, so behaviour stays the same and no test applies beyond a clean build. The risk is consistency: every old number has to map to the same name everywhere, with .5 as .Announcements, .7 as .RequestScopes, .8 as .CargoOperations, .12 as .WorkCommits, .15 as .WorkRunners and .16 as .StationTickets. I still need to check that the parts those names refer to actually exist under them. I also need to search the remaining partials for bare numeric references that have not been converted yet.